The BLL error-logging calls refer to the logger as a bare `Log.LogEvent`. That name no longer resolves reliably now that the logger is reached through `Resource.CommonClass`. Failures must still be logged, including the one after deleting a received-cheque operation, so every `AppendError` call has to reach the same logger and the project has to build.

When `spDeleteChequeReceivedOperationResult` comes back non-null, this method adds an `Unsuccessful_Operation` error. It then logs an exception built from the Persian message, `ErrorMessage`, `ErrorState` and the result's `ToString()` through `Log.LogEvent.AppendError(..., "", true)`. The unqualified `Log` depends on whatever using directives or namespace lookup are in effect. The logger is reached through `Resource.CommonClass`, so I want the full `Resource.CommonClass.Log.LogEvent` path. I could add or adjust a using directive instead, but the same rewrite is going through the other BLL files. An explicit full path is unambiguous and stays consistent with them.

The message text, the empty second argument and the `true` flag stay as they are. Only the receiver of `AppendError` changes, and the error added to `lstError` is untouched. The other calls in the project have to be checked the same way, including the overloads that pass one or two arguments, so none is missed. A test should force a non-null result from the delete procedure and check that one `Unsuccessful_Operation` is returned and an error is logged.